The PvP league result screen crashes with a null reference when it builds the league name label and no finish-league result data exists. In that case the screen should show the level-1 league name, just as it already does when no level change was sent.

The label key is built as "pvp_league_0" plus a level plus "_name". The level falls back to 1 when m_finishLeagueData.LeagueLevelChange is null. The code still reads LeagueLevelChange straight off m_finishLeagueData, though, and a comment says that field must be non-null at that point. That assumption doesn't always hold, so when no result was delivered the access throws before the label is set. Probably any code that runs after it in this method is then skipped as well.

The smallest fix is to add an m_finishLeagueData == null check in front of the existing condition. Short-circuiting keeps LeagueLevelChange from being touched, and the level-1 fallback covers both missing cases. The comment should say that too. currentLevel comes from the inventory, so it is unaffected. Later uses of m_finishLeagueData in this method still need a look for the same null case. A test should open the screen with null finish data and check for no exception and the level-1 label. It should also check that a real NewLevel still picks the matching key.